In the close-file cutscene step, the list of windows matched to `FilepathToClose` is stored in a singular variable called `window`. The lambda that filters that list also uses a parameter named `window`, so the code is confusing to read. The name should make clear that it holds a collection, which fits a wider naming cleanup.

In the else branch, the code asks `DEWindowManager.Instance` for every window instance tied to `FilepathToClose`. It filters them with `Where(window => window.Filepath == FilepathToClose)`, makes a list, and walks it backwards. For each entry it calls `CloseWindow`, using the Slide animation when `doCloseAnimation` is set and the Default animation otherwise. The result lands in a local named `window`, which is the same name as the lambda parameter. The loop then indexes `window[i]` and reads `window.Count`. Nothing is broken, but the name suggests a single window where there is a list.

I'm renaming the local to `windows` and keeping the lambda's `window` parameter. After that, each name matches what it holds. The reverse iteration, the filter, the `ToList` snapshot and the animation choice all stay as they are, so behaviour does not change. This matches the other vague-name renames in this cleanup, such as `eve`, `allWeb`/`brow` and `lockedDoorRecipe`. No test is needed beyond confirming that the code still compiles and that matching windows still close.